When a user leaves the print center page, the print session should be cleared and the GL9201 lock that printing takes should be released. Today the page's pagehide handler makes these two leave calls through the ordinary asynchronous AjaxPro proxy. A page that is closing can cancel those requests, so the lock can stay held in eap_mutex and block the next user. The leave calls should reliably reach the server even while the page is unloading, the same way the double list page's leave call does. The test should prove that the requests the page actually sends free the lock.

Right now the print center test asserts a literal line in PrintCenter.js: window.onpagehide calls center.ClearCurrentSession and center.LogoutMutex, each with an empty callback. To simulate leaving, the test then calls Ajax(type, "ClearCurrentSession", "{}") and Ajax(type, "LogoutMutex", "{}") directly against the controller type. It checks that the eap_mutex count for FunctionTag GL9201 drops from 1 to 0. That shows the server methods work, but it says nothing about whether the browser delivers them. Proxy calls are ordinary async requests, and a page being torn down can cancel them. That gap is the bug.

The fix in the script is to post both methods as keepalive fetches, which a closing page does not cancel. The handler builds a path ending in an ajaxpro URL, iterates the method names ClearCurrentSession and LogoutMutex with forEach, and for each posts with method POST. Each post carries the X-AjaxPro-Method header set to the method name, a body of "{}", and keepalive: true. The double list page probably already leaves this way, so I mirror that pattern rather than invent a new one. A synchronous XHR or some other unload trick would only diverge from it. The fetch sits in an else branch, so some other branch precedes it. I keep that structure consistent with the double list's leave call and pin only the fetch line itself.

The test has to change with the script, because its old literal assertion about center.ClearCurrentSession would no longer hold. I don't want to just swap one literal for another. Instead I match the handler with a regex that captures the ajaxpro path and the two method names inside the forEach array. Then I assert the names, in order, are "ClearCurrentSession LogoutMutex". I also assert the exact keepalive fetch line, so the header, body and keepalive flag are fixed.

For the simulated leave, I send through web.Send to the captured path, with ajaxMethod set to each captured name and a body of "{}". I replace the direct Ajax calls this way so the test exercises the URL and method the page really posts. A wrong path or misspelled method in the script would then fail the test, because the lock count would stay at 1. The surrounding assertions are untouched: the page's script reference, the searchFrame src line, the proxy signature, and the print preview URL checks all stay as they are.